The chart note processing helpers still read and write notes through old member names (noteMask, intendedNoteMask, drumNoteType, notePosInTicks, sustainLength, next/previous, isSphere and similar). The Note class exposes a different, clearer vocabulary now, and the rest of the chart pipeline and the drums player are being moved to it. This processor has to follow, or the chart loading path won't build and the team ends up with two names for every note property. Every transformation (taps, open-note shifts, drum lane remaps, flams, sustain frets) must behave exactly as before.

The Note class is being settled on one set of names. FretMask is the note's own lanes. ChordMask is the union of lanes across the chord, replacing the old LaneMask. Articulation holds strum, HOPO or tap. Tick and TickLength are the integer timing, where before they were the oddly named Time2 and LinkCount. The chord enumerator becomes Chord, the linked-note pointers become NextNote and PreviousNote, and IsHopo() replaces both the IsPlayable property and the isSphere check. This processor still uses the lowercase legacy names everywhere. Those probably no longer resolve against Note, so all of it has to move over in one pass.

Most of the work is a direct one-to-one mapping. noteMask becomes FretMask, intendedNoteMask becomes ChordMask, drumNoteType becomes Articulation, flags becomes Flags, and notePosInTicks becomes Tick. sustainLength becomes TickLength, isChord and chordSize become IsChord and ChordSize, isExtendedSustain becomes IsExtendedSustain, and fretCount becomes FretCount. The bit constants stay as they are: 112, 384, 512, 256, 128 and the various single-lane values. So do the switch shapes and the early returns for Drums and ProDrums. I'm deliberately not refactoring any of the processing logic while renaming. That keeps the risk in the rename alone.

Two spots need actual judgment rather than a mechanical swap. The first is the tap conversion, which checked isSphere. The intended meaning is "this note is currently a HOPO", and the Note class now spells that IsHopo(). That is also what IsHopoOrTap is being rewritten to use, so the two stay consistent. The second is the extended-sustain branch of the sustain-fret routine. There the target is chosen by walking the chord and comparing a position member that has no counterpart on Note. Each chord member carries its own lane bits in FretMask, so comparing FretMask picks the member on the lowest lane. That seems to be what the position comparison was doing, and I'll go with it. It is the one change here that could shift behaviour, so it deserves a test.

The flam insertion and the note-removal passes manipulate the doubly linked chain directly. They must now set NextNote and PreviousNote, matching how chart building links notes when HasLinkedNotes (the DISJOINT flag) is set. The flam copy constructor path also has to keep working: new Note(notes[i]) followed by clearing DRUMS_FLAM on the copy. The duplicate-collapse pass compares Tick against the last tick and nulls out its links. It is only renamed; its logic stays as it is.

Beyond this file, ChartProcessor and DrumsPlayer are moving to the same names (FretMask, HasLinkedNotes, IsSoloBegin, ChordSize, IsDrumActivation, HasExtraPoints). Anything else in the project that still touches the legacy members will need a search. ChordHelpers.EnumerateLinked, GetChordBits and FindNextWithMask probably read Tick and FretMask too, and they still need a look. So does the playerData activation profile assignment.

Tests should pin down the following. HOPO notes become Tap while strum notes are left alone. A note with any bit in 112 shifts right by three. The ProDrums lane remap gives the same masks as before for each single-lane input. A flam on a single pad produces a linked pair with the expected FretMask values, and NextNote and PreviousNote point at each other. In the sustain-fret routine, the chord member with the smallest FretMask is the one chosen as the target.